The project's C# code carries small leftovers: a `using` for the namespace the file already sits in, locals that are assigned but never read, redundant casts, and `while (1 == 1)`. These produce compiler warnings and clutter. They should be cleaned up with no change in behaviour.

In the Import class, which sits in MeltaZa.Utils, the file also imports MeltaZa.Utils. That does nothing. XML2OBJ sets `root = doc.DocumentElement` and never uses it, since every lookup goes through the XmlNamespaceManager and "ns"-prefixed XPath. getWeekDays creates a Hashtable `item` that it never touches. I drop all three. Removing `root` only stops a property read, and XML2OBJ still uses `doc` for the namespace manager, so no side effect is lost.

The same cleanup applies in the data files. ATasks can be indexed directly without the `(ArrayList)` cast. The cast on GetTaskByUID's result is probably redundant too, because its return type looks like Hashtable; I should confirm that. `while (1 == 1)` becomes `while (true)`. In the Logic branch, `start` is read only to compute `ts`, a timing value that nothing reads. None of these changes affect behaviour, so the existing import and scheduling tests should pass unchanged. A clean build with fewer warnings is the check.